The escaped copy of the method name in both Publish overloads is called methodName2, which says nothing about what it holds. Readers cannot tell why there are two method-name variables. I want a name that says it is the escaped value, with no change in behaviour.

Both Publish overloads build a message in a StringBuilder. Each then passes methodName through SecurityElement.Escape into a local called methodName2 and hands that to WriteEntry along with the category narrowed to a byte, the built string and module. The "2" suffix hides the one fact that matters: this value is the XML-escaped form. Without that, someone could pass the raw methodName by mistake, or wonder whether the copy is needed at all. I am renaming it to escapedMethodName in both places. I am not inlining the Escape call into the WriteEntry argument, because a named local documents the intent better.

This is a rename only. The Escape call, the byte cast (with its noted wrap above 255) and the WriteEntry argument order all stay as they are. The same kind of cleanup is going on in sibling files, where unclear locals are getting descriptive names. No new test is needed. Existing logging tests should still pass, and a check that a method name containing characters like < or & still reaches WriteEntry escaped would confirm the behaviour is unchanged.